The team status table always shows every player's wood and gold, plus the team totals, even when the game is set up to hide other teams' resources. Those cells should show "??" when the matching wood or gold feedback is off. The "waiting on teams" notice should also fade out in real time instead of depending on how many GUI events arrive in a frame.

Right now the status grid fills each player's row and the "Total" row with Wood.ToString() and Gold.ToString() unconditionally, so it ignores the wood and gold feedback settings. I'll check otherTeamsWoodFeedback and otherTeamsGoldFeedback separately for each cell and write "??" when a value is hidden. I'll do this for both the per-player cells and the totals, because a visible total would give away the hidden numbers. Names stay visible, so the grid keeps its three-column shape.

The "waitingOnTeams" notice is shown while teams are awaited and its alive counter, set by activateNotification, stays positive. OnGUI runs several times per frame, and the rematch countdown already had this problem. So I'll take deltaTime off that counter only when Event.current.type is Repaint, which gives one decrement per frame and matches the rematch fix. I still need to check that nothing else decrements this counter, or it would run down twice. A test should confirm that the notice's lifetime tracks real time, and that hidden feedback shows "??" in both the player rows and the total row.